The theme buttons in the reader settings panels are set to TextViewStyleCode values with inconsistent names. One screen uses BlackOnWhite, WhiteOnBlack and SepiaOnDarkSepia, and another uses White, Sepia and Night. These no longer match the style codes the domain defines, which are a light, a dark and a sepia style. The settings screens should pick the light, dark and sepia themes through one shared naming so that tapping a theme button applies the right theme and the Android project builds again. Stale imports of namespaces that no longer exist should go as well.

In this settings view, the black, white and sepia buttons set model.ViewSettings.ColorThemeCode to TextViewStyleCode.BlackOnWhite, WhiteOnBlack and SepiaOnDarkSepia. The enum now exposes LightStyle, DarkStyle and SepiaStyle, and the sibling settings screen is moving from White, Sepia and Night to those same names. So the old members probably no longer resolve. I map by what each button shows. btnBlackTheme, black text on white, becomes LightStyle. btnWhiteTheme here, white on black, becomes DarkStyle. Sepia becomes SepiaStyle.

One trap: the other screen has its own btnWhiteTheme, and there it meant White, a light theme, so there it maps to LightStyle. The same resource id carries opposite meanings in the two layouts. I have to map by the old enum value and not by the button id, or one screen will show inverted themes. The assignment pattern stays the same. I only swap the enum member and keep the fully qualified Domain.Themes.TextViewStyles path, as the file already uses it.

The using block also names namespaces, some of which other files in the same effort are dropping: Domain.Customer, Domain.Issues, the Droid.FenmeLio and Droid.Services.* namespaces, Repositories.Interfaces, Shared.Helpers and PaintCode.Views. Those probably no longer exist, so I remove them. Before building I still need to check that nothing left in this file relies on a type from them. The duplicated using Android.Webkit is harmless, and I leave it.

A test, or at least a manual check, should confirm that each button in both settings screens sets the expected code: black-on-white gives LightStyle, white-on-black gives DarkStyle, and sepia gives SepiaStyle. The rendered reader should switch to match.